The world-selection test still expects the old tile set and doesn't know about the Coin bonus world the host assets now register. The test should expect it. The tile names should run Lagoon, Harbour, IceBay, Multiplayer, CoinMode, LevelEditor, RateUs. The screen text should show "Coin bonus" between Party and Level Editor, both while it is still locked and after the timed unlocks. Otherwise the end-to-end check of the menu fails or checks the wrong thing.

The test taps Start and checks that the menu is WorldSelection. It then compares the names of the WorldItem objects with a fixed list of six: Lagoon, Harbour, IceBay, Multiplayer, LevelEditor, RateUs. It also looks for a described screen string where Harbour, Ice Bay and Level Editor show as Locked. After a few seconds of engine time it looks for the fully unlocked line. The host assets now add a world named CoinMode to the shop's world list and clear the RuntimeDatabaseManager's cached dictionary so the new world is picked up. That means a seventh tile appears between Multiplayer and LevelEditor, and both expectations are now wrong.

I'm updating the expected data, not filtering CoinMode out, because the point is to pin down the real menu. The name list gains CoinMode in fifth place. The early description gains "Coin bonus | Locked" after Party. The later one gains "Coin bonus" alone. That later check says CoinMode is unlocked by then, even though the test only asserts the IsUnlocked state of worlds 2 and 3. Whether that comes from its own unlock rule is probably worth a look. The rest of the flow, tapping Lagoon into LevelSelect, stays as it is.